Callers of the helper methods on DiagramObjectExtensions have to use opaque names such as jIpC, bIzU and GIpD, so nobody can tell from a call site what is being checked or computed. The members need descriptive names that say what each one does, with every caller across the codebase updated so that behaviour stays the same.

In IxStyleCollectionNode, two methods build a widget list, from this.Widgets or else from the editor selection. Each asks DiagramObjectExtensions.jIpC whether the given state overrides the normal style, returns null if it does, and otherwise calls Gg2q.yg2B. The name jIpC tells a reader nothing about that check. The fix is a pure rename: jIpC becomes StyleStateOverridesNormal, and its siblings get names like IntersectObjects, GetNormalOrInstanceStyle, SelectionFilter, SpansMultipleDiagrams, OutlineBounds and GetAt. I am not adding wrapper aliases, because that would leave two names for each member.

Every call site has to move together, or the build breaks. That includes jg2L's edited-state check, yg2B, the paste, search and hit-testing code, and the connector rerouting code. I still need to look at any reflection or string-based lookups of these members. The methods themselves keep their behaviour, so the existing tests around style editing and selection filtering should pass unchanged. A compile of the whole solution is the main thing that confirms nothing was missed.